The image-loading code is hard to read because the request it sends and the method it calls have meaningless names. The request's fields are `idr` and `ids`, and the resolver's entry point is `eta`, so nothing at the call sites says that one field is a key naming a file, that the other is a number, or that the call resolves a path. I want these renamed to descriptive names everywhere they are used. Behaviour must stay exactly the same. This matters because anyone maintaining the five loader methods or the resolver has to guess what each piece means.

Each of the five `LoadFromSource` methods in `ImageLoader` builds a `SourceRequest`. It sets `idr` to a string from `BarKeys.StringTable` and `ids` to zero, then calls `SourceResolver.eta` with `OnSourceResolved` as the callback. The resolver combines `Application.persistentDataPath` with `idr` and hands the result to the callback. So `idr` is a key that names a file in the program's folder, `ids` is a number that every caller sets to 0, and `eta` resolves a request into a path. The names say none of this. The doc comments exist mostly to make up for that.

I am renaming the fields to `key` and `number` and the method to `Resolve`. I am not taking the chance to fold the five near-identical methods into one helper, and I am not dropping `ids` even though it is always zero. Both would change the structure, and they could affect whatever wires these methods up, such as UI bindings, which still needs a look. A pure rename is easy to verify and carries no behaviour change. The `StringTable` calls stay as they are.

Because the fields are public, anything else that reads or writes `idr` or `ids`, or calls `eta`, has to be updated too. I will search the project for those names before finishing. The class comment on `SourceRequest`, the comment in `SourceResolver` and the summary comment in `ImageLoader` should all use the new names. I am doing the same kind of cleanup in `LanguageSelector`, where `fkh` becomes `languageIndex` and `nfg` becomes `savedLanguage`. The `LauncherTests` theory case that expects a field name for `LanguageSelector` needs to expect `languageIndex`. Tests should also check that `SourceRequest` exposes `key` and `number`, and that `Resolve` still passes the persistent data path combined with the key to the callback.